The XY graph code no longer builds against the reworked trend library. The cursor namespace it imports seems to be gone, and GetOrigin now hands back the origin as an out parameter. The file needs to compile again, with the XY points computed as before.

This XY graph file imports MelviRix.Graph.Trend.Cursor. When it builds points from the channel's new samples, it creates a Point and passes it to parent.GetOrigin by ref. In the reworked trend code, the new Wave calls parent.GetOrigin(out origin), so the method probably now takes an out parameter. MarkNote derives from MarkCursor directly in MelviRix.Graph.Trend, which suggests the cursor types were folded into that namespace. The file already imports MelviRix.Graph.Trend, so I can drop the Cursor import rather than add a replacement. I should still check that nothing else in this file needs it.

For the call, I switch ref to out. The earlier new Point() becomes a redundant initialisation, but it does no harm, so I leave it alone to keep the change small. I also need to search the file and its siblings for any other ref calls to GetOrigin. A build of the project covers most of this. A test should confirm that the XY points are still offset by the parent's origin exactly as before.